When a check for updates fails after an earlier check found nothing to do, the window still says "Все файлы на месте" in the non-error style, and the failure is hidden. The real error, such as "Сборка ещё не установлена", should stay visible and styled as an error.

Today the check runs inside Busy, which turns any exception into text in HomeError. Afterwards I read the result from _pending. If the check is not quiet and _pending is empty, I switch HomeError out of the error style and show "Все файлы на месте". The trouble is that a failed check probably never reassigns _pending, so the empty plan left by an earlier successful check is still there. That overwrites the error text Busy just placed and strips its error class.

The smallest fix is to add one more condition: show the "all in place" message only if HomeError is not already visible. A shown error then wins. I could clear _pending before each check instead, but that reaches into other code paths. I still need to check that HomeError is hidden before each run, otherwise a stale error would suppress a genuine success. A window test should pin down the sequence: a first check on an installed build shows "Все файлы на месте" without the error class. Then the game directory is deleted, and a second check must show "Сборка ещё не установлена" with the error class.